When the game state is synced from the server, the time the player last completed a level is not part of it. So the value is lost when a server save is loaded, for example after logging in on another device. It should be saved and restored with the rest of the player's progress.

The local GameState is built from the server's game state by copying each field: RbFriendIDs is copied into a new list, and RbQuestCompletedTime, IntroducedAnimals and LastDailyChestIndex are copied straight across. LastCompletedLevel has no entry on the server-side GameState. The wrapper does not write it to the record, does not read it back, and the local copy does not pick it up. So it never makes the round trip.

I'll add a DateTime LastCompletedLevel to the server GameState. The wrapper will write and read it under "lastCompletedLevel" through Value<DateTime>, the same way as rbQuestCompletedTime. Then I'll copy it directly in this conversion. A DateTime is a value type, so unlike the lists it needs no defensive copy. Older records without the key probably fall back to Value's default, which still needs a check. The login test should save a server state with LastCompletedLevel set to 2016-03-01, then assert that the local state has that date after login.